When the same DMOHelper runs a second operation, the progress window opened for the first run still reacts to it and pops up again. Each run should show only its own progress window, so a later backup or restore doesn't resurface an earlier dialog.

The progress form subscribes to the helper's ProcessBegin, ProcessEnd, ProcessError and PercentComplete events when it is displayed for a run. Nothing ever detaches those handlers. So after the first run ends, the old window stays wired to the helper, and a second run fires its handlers too. That probably reopens or updates the stale window alongside the new one. The fix is to unsubscribe all four handlers inside OnProcessEnd, casting sender to DMOHelper. End is the one event every run reaches, so each window is tied to exactly one run. I could unsubscribe when the form closes instead, but the window may stay open after completion to show the final message, and it must stop listening before the next run starts.

The rest of OnProcessEnd, which sets the completion message based on errorsOccurred, stays as it is. A test should display progress twice on one helper, run a backup after each, and count exactly two modal windows across both runs, not three.